The boss's player-distance helper on Boss_01 has a name that suggests it returns a square root, while it actually returns the squared distance. The name should say what the method returns, so callers comparing it against squared ranges don't get confused or "fix" it wrongly.

GetPlayerSqrtDistance returns the sqrMagnitude of the vector from the boss to the player. Its own doc comment already warns that it is the squared distance and not the square root, which shows the name misleads. Every caller uses it correctly. ChooseAttack compares it with attack01Range squared, Attack03 with stompRadius squared, Attack04 divides it by rollTurnDistance squared, and Attack02 divides it by stepBackSize squared and checks the min and max distances squared. So behaviour is fine, and the problem is only readability and the risk of someone later swapping in a real sqrt.

I'll rename the method to GetPlayerSqrDistance, which matches Unity's sqrMagnitude naming. Changing the return value to a true distance would mean touching every comparison, so I won't do that. All call sites in the attack states and ChooseAttack must be renamed together. Other callers may exist, and the compiler will catch them. Nothing should change at runtime, so a compile check is enough.